The class that opens the encrypted question archive is harder to read than it should be. The archive field is a one-letter name, some locals exist only to copy a parameter or hold a value that is returned on the next line, and a variable called "answer" actually holds an image file name. A few neighbouring helpers have similar noise: redundant casts of null, throwaway locals, and fully qualified generic types with one-letter constructor parameters. I want these cleaned up so the code says what it means, with no change in behaviour, so later fixes are easier to review.

Right now the archive handle is a field named `z`. It is opened in the constructor, given its password, walked to fill `extracted`, disposed in the catch block before the file is deleted, and disposed again in `close()`. A single letter gives no hint at any of those places, so I am renaming it to `zip` in every spot where it is used. `getStringFromZip` calls its entry `questionsEntry` even though it reads whatever path it is given, so `entry` is the honest name. It also stores the text in a local only to return it, and I can return the reader's result directly. In the answers loop, the string built from `theme_id` and `question_id` is named `answer`, but it is the file name passed to `copyQuestionImage`, so `imageName` describes it.

`getAvailableTrainingThemes` and `getAvailableLectionNames` each copy their parameter into a local `level` and then compare against that. I am comparing against the parameter itself. I could merge the two methods or rewrite them as LINQ, but that would change their form more than a readability pass should, and the training version has an extra condition that excludes the last theme. I want both conditions to stay exactly as they are: `theme_id <= visibleTrainingsLevel` plus the last-theme check, and `theme_id <= visibleLectionsLevel` alone.

Other files get the same treatment. `GetFileUri` returns `new Uri(path).AbsoluteUri` directly. The two constructors that assign `exam` or `trainingTheme` to null drop the casts, which are useless in a plain assignment. `Request` gets a `using System.Collections.Generic`, real parameter names, and `this.` qualification. That qualification is required now, because the parameters shadow the fields and a bare assignment would assign each parameter to itself. `Request` also loses its `Newtonsoft.Json.Linq` import, which it probably never used, so I need to confirm it still compiles. Callers of `Request` pass their arguments by position, probably, so renaming the parameters should not affect them, but a build will tell me.

None of this should change behaviour, so tests should pin the existing results rather than anything new. Theme filtering should return themes whose id is at or below the level, and the training list should leave out the final theme. Reading an entry should return its full text. Each answer should copy the image named `{theme}_{question}.jpg`. A failed open should still release the archive before the file is deleted, and `close()` should still dispose the archive.